The invoice message sender builds its text from a template with '@' tags, such as @trana, @LRDate and @Cmpname, and this goes wrong in all four places that do the substitution. Any text after the last tag is dropped, so messages are cut short. A template with no tags at all still goes through the tag handling. A template with a tag the code does not recognise can leave the sender stuck. The outcome I want: every template is sent in full, unknown tags stay in the text as written, and sending always finishes.

Four copies of the same loop turn a template string, stdesc, into the outgoing message, stdesc1. Each one starts with IsAddr set to true, so the body always runs at least once, even when the template has no '@'. Each pass copies the text before a tag, matches the tag against a set of branches that append an invoice field (transport, LR date, company name after " ~ ", and others), and then sets IsAddr from whether the unread text still contains '@'. Once the loop ends, stdesc1 goes straight to Send_Message. The comment above the loop states the assumption that the template holds at least one tag, and another comment says text after the last tag is never appended.

That explains the three faults. Trailing text is lost because nothing appends the rest of stdesc after the loop. A template with no tags still runs one pass, and what the branches do with text that has no tag needs a look; at best it is pointless work. The worst case is a tag that no branch matches, for example a typo or an '@' in an email address. Nothing consumes that tag, so stdesc probably keeps starting with the same '@', Contains("@") stays true, and the loop spins.

My fix is small and stays inside the loop as it is. IsAddr starts as stdesc.Contains("@"), so a template with no tags skips the loop. After the branches, if stdesc still begins with '@', no branch took the tag. I copy it as written up to SpaceIndex, or to the end of the string when there is no space, and cut that much from stdesc so the next pass moves forward. After the loop I append whatever is left of stdesc to stdesc1. I also update the comments that describe the old assumption and the dropped tail so they match the new behaviour.

I could replace all of this with a regex or a dictionary lookup, or pull the four copies into one shared helper, since the duplication invites exactly this kind of drift. I am not doing that here. The branches differ slightly between copies, and the doubled spacing described in the worked example comes from how each tag's trailing space is left in the remaining text. A rewrite could change output that customers already receive. Fixing each copy in the same way keeps every recognised tag rendering as it does now.

There are some edge cases to check. SpaceIndex has to refer to the current stdesc at the point of my check. If it was computed before the leading text was removed, the slice would be wrong, so I need to confirm where it is assigned in each copy. A value of 0 cannot happen when stdesc starts with '@', so testing SpaceIndex > 0 correctly covers the no-space case. An unknown tag at the very end of the template is copied whole. Recognised tags that sit directly against each other with no space between them need a look, because after one is consumed the next may start with '@' and get caught by the new check.

Tests should cover these cases. A template with no '@' comes out unchanged. Text after the final tag is present in the output, for example the full-stop case from the worked example comment. An unknown tag such as "@foo bar" is kept as written and the call returns. An unknown tag at the end of the string with no trailing space is kept whole. A template using only known tags produces the same output as before, apart from the restored tail. Each case should be run against all four senders so that no copy is missed.